In the bonus service, the parameter of `GetBonusStartDate` is called `activationDate`, but it holds a whole `ChargeBonusBenefit.BonusActivation`: a date type, an activate type, a fixed date and a period. The name misleads readers, and `activationDate.Date` reads oddly. Rename it so it describes what it holds, with no change in behaviour.

`GetBonusStartDate` takes a `Purchase` and a `ChargeBonusBenefit.BonusActivation`. It picks a base date: `purchase.Date` when the activation's `DateType` is `PaymentDate`, otherwise `purchase.ShipmentDate`. It then switches on `ActivateType`. `Now` returns the base date, `Date` returns the activation's own `Date`, and `Period` adds `Period.Duration` months or days to the base date depending on `Period.Type`. Any other value falls back to the base date. The parameter name `activationDate` suggests a single `DateTime`, but the value is an object with several parts, which makes expressions like `activationDate.Date` and `activationDate.Period.Type` confusing.

I am renaming it to `activation`, which matches the type and reads cleanly at every use. I am not renaming the type or changing any logic. The method is private, so its callers are all inside this class and need no change unless one uses a named argument, which I still need to check. Behaviour stays the same, so the existing tests on start-date calculation should pass unchanged. No new test is needed beyond what already covers the `Now`, `Date` and `Period` branches.